The wrapper classes look up native methods by metadata token, but they pass those tokens as unsigned literals. The token-lookup helper probably expects a signed int, so these classes do not build cleanly against it. Every class's static initializer should pass its tokens in the form the helper accepts, while still resolving exactly the same methods.

In the static initializer of SpikedWallDamageTrigger, and of ThreatEntry, BaseMobGoal, BuyItemMobGoal, AwaitHireMobGoal and the mob action states, each IL2CPP.GetIl2CppMethodByToken call passes its token with a `u` suffix, such as 100674328u. That makes each literal a uint. If the helper's token parameter is int, which I should confirm on its signature, C# has no implicit uint-to-int conversion, so every such call is a compile error or needs a cast. I could cast each value to int, or add a uint overload to the helper. But an overload changes shared runtime code. Dropping the suffix is the smallest fix and keeps the values unchanged.

All the tokens shown are around 100 million, well below int.MaxValue, so each becomes an int literal with the same numeric value. Sign and lookup are unaffected. The same edit has to reach every generated class that uses a suffixed token, including the files I have not touched yet. A search for `u);` in GetIl2CppMethodByToken calls should find them. A test should confirm that the project builds, and that a few initializers (such as OnTriggerEnter and the constructors) still resolve non-null method pointers.